Several methods in the DataImpExp import/export code use a generic boolean named `flag`. It says nothing about what is being tracked, so the blank-row removal loop and similar checks are hard to read. Each should have a name that states its meaning, with behaviour unchanged.

In the loop over `temp.Rows`, `flag` is set to true for each column whose value is `DBNull.Value`. It is reset to false and the loop breaks at the first non-null cell. If it is still true at the end, the row is removed and `i` is decremented. So the variable means "every cell in this row is null", and `isEmpty` says that directly and matches the existing comment about an empty row. The same vague name appears elsewhere in the `DataImpExp.Data.Imp` namespace. In the mask check it means a regex matched, so `isMatch`. In `WriteSingleHeader` it means the header was written without an exception, so `isSuccess`. I rename those in their files too.

This is a pure rename. No conditions, break points or index adjustments change. One edge case stays as it is: a table with zero columns leaves the variable false, so no row is removed.

A test should pin down three things. Rows whose cells are all DBNull are dropped, rows with any value are kept, and consecutive empty rows are all removed despite the index shift.